The test for the first puzzle's drag tutorial also checks that blocks go back to the pool exactly once. That makes it a weak check of pooling. It only covers a match of two fires plus a civilian rescue. It does not cover the case where two blocks of one match both reach the same cell in a single pass, which is where a block could be returned to the pool twice. I want the tutorial test to check only the tutorial. I also want a separate test, with a board built for the purpose, where a square match and a rescue happen together, so that a double return shows up as a wrong pool count.

Right now one fact covers two concerns. It plays the first puzzle, checks that the tutorial Finger is shown until a valid drop, checks that "Prev1" is recorded in TutorialsDone in the save, and then asserts that the pool holds 30 blocks again. Its comment credits that to the three board blocks, the ghost, the two matched fires and the rescued civilian. That puzzle never makes two blocks of one match land on the same cell in one pass. So the count passes whether or not the pool guards against returning a block twice in that case. I'll drop the pool assertion and "PoolsEachBlockOnce" from the tutorial test's name so it is only about the tutorial.

For the new test I'll build a PreventerPuzzleDefinition directly instead of looking for a shipped puzzle that happens to fit. It has rocks at (0,0), (1,0) and (0,1), a civilian at (0,2), and one caster, "Jewel", with one mana and a rock spell that costs one. I assign it to PreventerPuzzleController.Get().CurrentPuzzleDefinition after DebugPreventer, then cast onto (1,1) through the run's More call. That closes a square of four rocks under the civilian, and, as I read the board, two of its blocks reach (0,0) in one pass. A hand-built board keeps the test independent of content edits. It probably also needs narration text, a clip and a photo sprite name so the puzzle flow can start. That still needs a check against how the controller reads the definition.

The test should pin two things down. First, "winner" appears in the output, so the match and rescue really happened. Second, ThePool.Count is back to exactly 30: the four board blocks, the ghost and the civilian each returned once. A double return would push the count above 30.